The text view has a method named GetCaretPosition that actually returns the first visible position of the viewport, not the caret. Callers that compare against the viewport or move the caret to the page start keep confusing it with Caret().GetCaretPosition(). It should be renamed so its name says what it returns.

The presenter's GetCaretPosition just returns firstVisiblePosition, the top of the viewport. It sits alongside GetViewportEnd, and callers compare document positions against both to decide visibility. Because of its name, code like the current-line highlight ends up reading caretLocation.Position >= textView.GetCaretPosition() right next to textView.Caret().GetCaretPosition(), and that is easy to misread. The behaviour is fine; the name is the problem. I'm renaming it to GetViewportStart to pair with GetViewportEnd. I'm not changing its body or turning firstVisiblePosition into a property, because either would touch more than this naming fix needs.

Every caller has to be updated in the same step, or the build breaks. That covers the scroll-into-view loop in this file, the selection and current-line rendering code, and MoveCaretToPageStart. The caret's own GetCaretPosition on the caret object stays as it is, so I'll check each replaced call site to make sure it targets the view and not the caret. Since behaviour doesn't change, existing tests for scrolling, selection drawing and page-start navigation should pass without edits.